The XML doc summary on initializeOEInvoiceImportStructure wraps unevenly. Its first line runs well past the width of the surrounding comments, and the later lines are shorter. Please rewrap it to a consistent width so it reads cleanly in the editor. Keep the wording exactly the same.

The summary on initializeOEInvoiceImportStructure says that the invoice header is the root. Header-level tables hang off it keyed by INVUNIQ, and line-level tables hang off the detail record keyed by INVUNIQ plus the line number. A TH0160 order child keyed by order number is added when useConsolidation is true. The text is accurate. The only problem is layout: the first line runs noticeably longer than the rest, so the block looks ragged and may trip a line-length check, if one is in place.

I will reflow the four comment lines so they break at a similar width, keeping every word and the order of the clauses. I will not reword anything, because the description of the structure is correct and changing it would go beyond a formatting fix. This is comment-only, so the method body, its signature and the default of useConsolidation stay untouched. No tests are needed.